While FTP update fetches are in flight, the form tracks "update in progress" two ways, and they can disagree when fetches overlap: the first one to finish marks the update as done while another is still running. There should be one accurate notion of in-progress that holds until every fetch ends.

FtpUpdateAsync currently does three things before starting its thread. It increments ftpUpdateCount with Interlocked, sets the plain bool inFtpUpdate to true, and shows the "Contacting Update Server" message. The finally block then clears the bool and decrements the counter. The counter copes with overlapping calls, but the bool does not. If two fetches run at once, whichever finishes first sets inFtpUpdate to false while the other is still working. The bool is also written from several threads without any synchronisation. So the bool is redundant at best and wrong at worst.

I'll drop the field and its two writes, and keep the counter as the only signal. The comment then says the fetch is counted rather than set. Before I do that, I need to check that nothing still reads inFtpUpdate. The wait loop in GetFilesIn is the obvious place, and it should test ftpUpdateCount against zero. A test should start two overlapping fetches, finish one, and check that GetFilesIn keeps waiting until the second one also completes, including when that second fetch fails.